A few local variables in the app detection and shortcut-parsing code have cryptic names that do not say what they hold. In the Windows detector's folder fallback, the catalog entry matched from the folder name is called `fdEntry`. In the shell-link parser, the LinkInfo header size and flags are `lipHeaderSize` and `lipFlags`. Related names elsewhere, `neededDir` in the Linux detector and `pui` in the script runner, are similarly unclear. Anyone reading or reviewing this parsing and matching logic has to stop and guess. The names should describe their contents, with no change in behavior.

In the folder fallback of the Windows detector, `Matcher.Match` is run on the folder name with no executable. The result, `fdEntry`, feeds `FindExeInDir`. It also decides whether a guessed exe counts as trusted, together with `Matcher.IsEvvoTro` on the exe's file name. Finally it goes to `AddFromExe` with the "pasta" source, falling back to a second match that includes the exe. The "fd" prefix hides that this is the folder-derived match, so I'm renaming it `folderEntry`. In `ShellLink`, the two values read at start + 4 and start + 8 of the LinkInfo block are its header size and flags. I'm naming them `linkInfoHeaderSize` and `linkInfoFlags` so they match the comments about VolumeIDAndLocalBasePath and the 36-byte extended header.

These are pure renames. Every comparison stays exactly as it is: the `& 1` flag test, the `>= 36` header check, the offset reads, and the `is not null` / `??` logic in the trust decision. I'm not reshaping anything, such as inlining the second `Matcher.Match` call or restructuring the trusted check, because that would mix behavior changes into a readability pass. The same treatment applies to the loop variable over the desktop directories in the Linux detector, which becomes `desktopDir`. It also applies to the `ProcessStartInfo` in the script runner, which becomes the conventional `psi`. Each rename must catch every use inside its own method, or the build breaks. Since all of these are locals, nothing outside these methods is affected.

No new test is needed for the rename itself. Existing coverage of the folder fallback and the LinkInfo parsing should pass unchanged. If there are gaps, a test worth having would check two things. First, a folder that matches the catalog is recorded with its exe. Second, an unmatched folder with a non-EvvoTro exe is skipped.